The job test that retrieves the Sirius and DAB channel lists does both cases inside one fact, as two near-identical blocks that differ only in model, board kind, config model index, loaded file, list extension and expected count. If the Sirius half fails, the DAB half never runs, and the report cannot tell which list broke. I want each list to be checked and reported as its own case, with one shared body, so a failure names the kind involved and adding another list type later is a single extra case. Coverage should stay the same.

Today J07_RetrieveSiriusAndDabChannelLists calls Job.Run twice. The first block starts Models.T2SIR, boards tuner A as "SIR", loads "Sirius", picks config model index 3, opens the FM presets view, clicks Retrieve under Dialogs, then expects six lines in ChannelList.sir and six items in cbxPresetInfoStationSirius. The second does the same for Models.T2DAB with "DAB", "Dab", index 5, ChannelList.dab and five items in cbxPresetInfoStationDAB. Everything else is copied, so the two blocks can drift apart, and an assertion failure in the first hides the second.

I will turn it into a Theory with two InlineData rows carrying the model, config index, board kind, file extension and expected line count. The body builds the path from "ChannelList." plus the extension and picks the combo box from the kind: "SIR" selects the Sirius box, anything else the DAB box. A per-row combo box can't go into InlineData, so a small branch is the simplest option, with no reflection over control names. Both rows should load the same saved preset file, so I'll switch LoadFile to a single neutral name. I still need to check that a file by that name exists in the test data and fits both models, since the per-kind files may not carry over. The counts stay at six and five. I'll add a comment that the Sirius list has five stations and DAB four, each plus the end line, so the expected numbers make sense.

The board-level retrieve tests in the TunerBoard tests are being removed along with their WriteList and SaveList helpers. The job test has to keep covering both the file that gets written and the combo box that gets filled, which is why both assertions remain for each row. Each row has to fail and report on its own.